When more text is appended to a typed help line, the earlier text disappears. Only the new fragment ends up on screen instead of the whole accumulated line. Appending should keep what was already typed and show the full text once typing finishes.

In the append path, the text type component adds typeText onto allText. It then kills any running tween on cacheText and starts DOText with typeText as the target. DOText tweens the component's text toward its target string, so it ends on only the fragment. The accumulated allText is built but never used as the target, and the earlier help text vanishes. The fix is to tween to allText. DOText from the current cache toward allText then keeps the existing prefix and types out only the new part.

I keep the duration based on typeText.Length so the speed matches the characters actually being typed. I keep the LanguageTypeSpeed halving and SetUpdate(true), so it still runs while paused. A test should type a short suffix onto an existing help text and assert two things after a few frames: the label equals the old text plus the suffix, and isType has gone back to false.